Converting an arbitrary object to a given type is only available inside the library. It throws on null input, and an unparsable enum name can make it throw. Callers want a public conversion they can call on any value, optionally with a fallback. It should never throw and should return the fallback or the type's default when conversion fails.

Today Convert<T> is internal and not an extension. For enum targets it calls Enum.Parse on value.ToString() and swallows a failure, but it then keeps the original object, so the final (T) cast can throw. For other types it calls value.GetType(), so a null value throws. When the types differ it uses System.Convert.ChangeType and falls back to default(T). The caller cannot pick that fallback, and the rules differ between enums and everything else.

I will route everything through LYConvert.ChangeType. Its handling of "1" to true, enum names, and empty strings to the type's default is probably what I want, but it still needs a look. I will wrap the call in one try/catch. The result is returned only when it is actually a T; otherwise defaultValue is returned. That covers null, a null result for a value type, and thrown exceptions, such as an unknown enum name. The one-argument form becomes a public extension that delegates with default(T). Internal callers should keep compiling, but extension resolution on object needs checking for ambiguity. Tests should pin down "1" to bool, an enum by name, "" to int giving 0, an unknown enum name returning the supplied default, and null returning the default.